The flag cleanup trace calls don't compile. They pass named arguments that don't match the parameter names of the erase trace observer delegate or the crash breadcrumb helper. Callers and signatures need to line up so flag undo/erase tracing builds again, and simple trace events should not have to spell out every trailing detail.

Today EraseTraceObserver requires all five parameters: eventName, durationMs, outcome, exception and metadata. The flag manager invokes it with elapsedMilliseconds: and error:, and C# named arguments must match the declared names, so those calls fail to compile. Likewise CadCommandGate.RecordCrashBreadcrumb is called with phase: in a slot that is apparently named operation. Because those calls then pass the metadata dictionary positionally after a named argument, the name must also sit in its correct position. I'll keep the delegate's names (durationMs, exception), since other subscribers probably rely on them, and fix the call sites instead. I'll also give the trailing parameters null defaults so an invocation can carry just an event name.

I'm dropping the Exception = System.Exception alias. I still need to check that no imported namespace in this file also defines Exception, which would make the bare name ambiguous. A test should invoke the observer with only an event name and assert the other arguments arrive as null. Named-argument calls should pass duration, outcome, exception and metadata through unchanged.